Pasting or dropping a mail header on Mono (where text arrives with bare "\n" line ends) breaks the header analysis. A trailing "for <address>" clause on its own line is sometimes missed, and Q-encoded subjects wrongly turn encoded underscores into spaces. Headers should analyse correctly in all these cases.

The parser splits the raw message on "\r\n", but Mono's TextBox hands over pasted text with plain "\n". The whole header then reads as one line, so no hops are found. I normalise the line ends at the top, after the empty check: first fold "\r\n" to "\n", then expand every "\n" to "\r\n". That keeps existing CRLF input unchanged and avoids doubling it. In the Received parsing, the search for " for " needs a leading space. One branch already wraps sLine in spaces, but a line that begins with "for" (for example a folded continuation) never matches, so I always prepend a space before the search.

For Q-encoded words the code decodes QP first and then replaces '_' with a space. That also turns a literal underscore, encoded as "=5F", into a space. Replacing the underscores before decoding fixes this. Tests should cover a header with "\n" line ends, both pasted and dropped, with and without name resolution, and check the hop order, times and decoded Subject. They should also check a Received line whose "for" sits on a folded line.